Process units like the diaphragm pump no longer fit the connection-point API: the inlet and outlet `Offset` now takes an extended point type, while each unit still computes its offset as a plain point. Every unit should build again and place its inlet and outlet exactly where it did before.

In `PumpDiaphragm`, the connection-point layout fills one local `offset` point from the `BoundingRectangle`. It assigns that point to the inlet with `BottomLeft` positioning. It then reuses the point for the outlet with `BottomRight` and the product "Diaphragm Pump Discharge". `offset.X` there is `BoundingRectangle.Left - BoundingRectangle.Left`, which is zero. The `Offset` setter now probably expects `Point2DExtended`, and a plain point no longer converts to it implicitly, so these assignments are where the unit breaks.

I could change the type of the local to `Point2DExtended`. But that local does the arithmetic and serves both points, and the same pattern repeats across the kiln, conveyor, vacuum, submerged and reciprocating pumps, fan, mill and centrifugal pump. So I'll convert explicitly with `(Point2DExtended)(offset)` at each assignment and leave the computation alone. The conversion operator still needs a look, to confirm it carries X and Y through unchanged, including any unit the value keeps. A test should pin, for each unit, the inlet and outlet offsets, their position types and the product names, so they match the current behaviour.